The item-id helpers on EntityDescriptorFactory have meaningless names like ajeu and ajev, so call sites that key weapon stats, cooldowns and item groups are hard to read. The methods should have names that say what they compute. Behaviour must stay identical.

In HardwareEntityBuilder, when a module descriptor has not been built yet, the code builds an entity group keyed by EntityDescriptorFactory.ajeu(itemCategory, itemSize). That overload returns the category shifted left by 8, OR'd with the size. A companion, ajev, splits such an id back into category and size. The names say none of this. The same id also keys the weapon stats lookup and the ItemDescriptorImpl hash code, so an unreadable name spreads confusion across many engines.

I am renaming the method to GetItemId and its inverse to SplitItemId. I am not adding a wrapper or alias, because that would leave two names for the same thing. The body and the bit layout stay untouched. That matters because the tests in BattleFixture turn these ids into the dictionary keys of the stats response. Every caller has to switch over together, including the engines and the tests. Any call sites I have not checked still need a look. The existing tests should keep passing unchanged apart from the name, which pins the id encoding in place.